A recipe result is sometimes cached under the identity of whatever scan the catalog holds when the result is stored, not the scan it was actually read from. If the scan moves on in between, a stale result can be served as current. Cached results should be tied to the scan they came from.

Right now `Keep` does not use the coverage to identify the result. It resolves `work.Folder` through the catalog again and checks that the root still matches. Then it builds the origin and revision from that freshly resolved `ScanRead`. If a live source ticks its generation or revision, or a saved snapshot is rewritten, while the recipe runs, the older result gets stamped with the newer identity. It would then pass the freshness check until the next change. It also means nothing is kept when the catalog briefly resolves nothing.

The coverage already carries availability, root, generation, revision and `AsOfUtc`. So I'll derive the identity straight from it. Both entry points need to share one private builder, or the cache check, which probably goes through the `ScanRead` overload, would never match. That drops the file name from the origin, because coverage has no file. The origin becomes availability plus upper-cased root. A null `AsOfUtc` on a saved coverage falls back to `DateTime.MinValue`.

Tests should pin two things. First, a result computed at one revision and kept after the scan advances must not be served. Second, the `ScanRead` and `RecipeCoverage` identities must agree for the same scan.